Steel design through the wrapper layer can reach every existing code object except CSA S16-14. Callers working through the cDesignSteel interface get the other codes, such as Norsok N-004 2013 or Chinese 2002, but cannot set preferences or overwrites for the Canadian S16-14 code. Please expose the Canadian_S16_14 code through the steel design wrapper, the same way the other codes are exposed. It should work for both in-process and channel-based connections.

wDesignSteel holds a private field per design code, for example m_ASCE_10_97, m_Chinese_2002 and m_Norsok_N0042013. It fills them eagerly in both constructors. One constructor builds each wrapper from the matching member of Me.ObjInner after MyBase.New has run. The other passes channelName straight through. Each cDesignSteel code property just returns its field. There is no field, no construction and no property for Canadian_S16_14, so the interface member has nothing to return. The wrapper probably fails to satisfy cDesignSteel once that member is declared on the interface.

I'll follow the established eager pattern and not switch to lazy construction. A lazy version with SafeProp and a version argument appears elsewhere, but this class builds everything in its constructors. Mixing the two styles inside one class would be confusing. So I add m_Canadian_S16_14 and a private read-only property implementing cDesignSteel.Canadian_S16_14. I construct it in both constructors, from Me.ObjInner.Canadian_S16_14 in one and from channelName in the other. Missing either constructor would leave the property returning Nothing on that path.

I still need to confirm a few things: that cDesignSteel declares Canadian_S16_14 as cDStCanadian_S16_14, and that wDStCanadian_S16_14 exists with both an object constructor and a string constructor. A test should check that the property is non-null for both kinds of construction, and that calls on it reach the inner Canadian_S16_14 object.